In GameManager, the code that routes the compass pointer to the player's car uses vague placeholder names. There is a field named tempObject, another named temp_ref_obj, and a parameter named obj. Someone reading the pointer logic cannot tell what each one holds without tracing every assignment. The goal is for these names to say what they hold: the car that shows the pointer, the next parking spot's compass reference, and the pointer's target. Behaviour must stay exactly the same. The change is only to make the pointer flow easier to follow and maintain.

When a parking succeeds, the code reads the next spot's MainParker.refrence_for_compass into the private field temp_ref_obj. If showReversePointer is set and that reference is not null, it calls _displayPointer with the reference's transform. _displayPointer logs a message, then branches on manualSelect. When manualSelect is false, it stores myCar.gameObject in the private field tempObject and sends "EnablePointer" to it. When manualSelect is true, it sends the message to carsContainer.allCars[carCounter] instead. Both fields have generic names, and the parameter is just obj. The doc comment has to mention tempObject by name, which shows how little the name tells you.

I'll rename tempObject to pointerCar, temp_ref_obj to compassReference, and the parameter obj to target. I'll also update the summary comment that mentions the old field. I'm keeping both fields rather than turning them into locals. That would be a behaviour-level refactor, and other parts of this large class may read them, which I still need to check. A plain rename keeps the change purely cosmetic.

Both fields are private with no serialization attribute, so Unity has no saved inspector data tied to their names. The parameter rename can't affect callers, since C# callers pass it by position. The exception is a named argument, and I should search for any call that uses obj: by name. I also need to search the class for every other use of temp_ref_obj and tempObject beyond the spots I already know about. The string "EnablePointer" is unchanged, so the cars' message receivers still match. There's no new logic to test. A check that the pointer still appears on the next spot in both manualSelect modes is enough, along with a clean compile.